When the player looks from an interactable item, such as a piece of wood, to something that can't be interacted with, like the ground, the previous target stays selected. Pressing E can then still act on an item that is no longer being looked at. Looking at anything non-interactable should clear the current target.

Right now the screen-centre raycast only reaches the else branch when it hits nothing within interactionDistance. If it hits a collider that has no Interact component, or one whose canBeInteracted is false, or whose item is null, the inner check fails and nothing happens. canInteract and itemToInteract keep whatever they held from the last frame. So stale state survives whenever the ray lands on scenery instead of empty space.

I'll merge the hit test and the interactability test into one condition, so every miss, for whatever reason, falls into the existing else branch. That branch presumably already resets both fields. I could add a second else inside the nested check, but that would copy the reset logic. The pattern variable item is only read inside the condition itself, so scoping is fine. A test should look at Wood1, then at the ground, and check that canInteract becomes false. It should then look at Wood1 again, then at the forest, and check that itemToInteract is null.